During slow motion, the in-game menu's countdown should step its five indicators down about one second apart. Today, though, every frame of slow motion launches another copy of the first countdown step. Once each step's flag is set, every frame also launches another copy of the next step. Dozens of overlapping copies then run and race to update the same indicators and flags. Each stage should run exactly once per slow-motion activation, and the next activation should start cleanly from the first stage.

Update checks the static slow flag and calls StartCoroutine("slowss") on every frame while it is set. Each later stage, slows2 through slows5, is also started every frame once the slo1done through slo4done flag before it is true. StartCoroutine by name starts a new instance on each call. So a 1-second wait means roughly one instance per frame for each stage, all touching the same indicators and done flags. I cannot get rid of the flag gating, because the flags are what move the chain forward. StopCoroutine before each start would also be wrong: it would keep cancelling the wait and the stage would never finish.

My plan is a private per-instance counter, slowstep. It records which stage has been launched. A stage starts only when the counter shows the previous stage was launched, and the counter then advances. When slow is false, the counter resets to 0 so the next activation starts again from slowss. The edge case to watch is slow being turned off and on again before the done flags are cleared; the coroutines probably clear them, but I need to check that. The same loop exists in the sibling Controlingamemenu classes, so they get the same fix, and the doc comment needs rewording. A test should pin down that each stage starts exactly once per activation and restarts after slow goes false.